The schematic queries cannot be invoked synchronously from calling code, for example to get a task's input data, because they have no invoke-and-wait entry point. Some unused or unresolvable `using` directives also stand in the way. Callers need a straightforward way to run these queries in the session's context and get their output back.

Today `GetInputDataQuery` is a plain class declared with `IQuery`. It also carries a `using` for `Melmedex.ACT.WorkBench.Addin`, which it probably no longer needs. The journaling attribute names that type only as a string, so the directive likely isn't required there. I want to add static `InvokeAndWait` helpers in a separate file, grouped with the ones for the output, source, target and upstream-tracker queries. Each helper builds the query, runs it through `CurrentContext.AsQueryContext`, waits, and returns the output.

To attach those helpers without touching each query's body, I'm making the class `partial` rather than putting the helpers inside it. I'm commenting out the stale `using` with a `//H19X` marker instead of deleting it, so it is easy to find and put back. The same treatment goes to several command and schematic files. That includes `BuildBinaryExtensionCommand` and `UserTask`, which also become `partial`. A test should check that `GetInputDataQuery.InvokeAndWait` returns the same dictionary the query's `Data` output holds, and that everything still compiles with the directives disabled.